Code in the TELRIVIA.MLV5.Common.Input namespace still calls TryParsePrintQuantity through the general TELRIVIA.MLV5.Common.Library. That reference has to point at the Input-area Library so the print-quantity input path keeps building and parsing values as before.

In this file there are two places that normalise sValue through TryParsePrintQuantity. One runs when sValue differs from source or Count is greater than 1. The other runs when m_bIsTryParseInputValue is set. Both call TELRIVIA.MLV5.Common.Library.TryParsePrintQuantity and write the parsed string back into sValue. The dialog code elsewhere now calls TELRIVIA.MLV5.Common.Input.Library.TryParsePrintQuantity. The InputSetting code now goes through MLV5.Common.InputSetting.Library for RowAreaSort. So per-area Library classes look like the target, and this file's references have to follow or they stop resolving.

I plan to use the fully qualified Input.Library name and not the short name Library. Inside the Common.Input namespace a bare Library could plausibly bind to some other class, so spelling it out removes any doubt. Behaviour should not change: the same out-string overload goes in with the same arguments, and sValue is reassigned the same way. It is still worth confirming that Input.Library offers that string out overload, since the dialog uses the int form. A test should check that both branches still produce the same parsed sValue.